Colour tweens cannot be run on a UI Button or other selectable: the selectable tween extensions accept a Graphic, so a Button can't call them. Calling RunTween on a plain graphic such as a Text may also clash with the graphic extensions. Calling RunTween and StopTween on a Button should tween the graphic on the button's game object.

Right now the selectable extension class declares RunTween, StopTween (by tween and by tag) and StopAllTweens on Graphic, even though its name says selectable. Each one resolves a GraphicTarget from obj.gameObject, the same way the graphic extension does. So a Button, which is a Selectable and not a Graphic, gets no RunTween at all. Because both classes probably extend Graphic with the same signatures, calling text.RunTween is likely ambiguous as well. The fix is to change the receiver type of all four methods to Selectable and leave the bodies alone. Tweening the GraphicTarget on the selectable's game object already drives the sibling Graphic, so I don't need a new target type. I'll also correct the doc comment.

The test should cover both receivers in one go. A ColorTo on a Text should finish at red. A tagged ColorTo on a Button should move its Graphic part of the way, stop when I call StopTween with that tag, and then hold its colour while the engine keeps running. The expected colour (1, 0.5, 0.5) is the halfway point from white to red, with alpha unchanged. The test should also check that no exceptions were recorded.